The saved PasteBin password is scrambled with two fixed key strings that are the same for every install, and a comment warns that changing them breaks every stored password. I want the saved password tied to the current Windows user account instead of those fixed strings. Passwords users have already saved must still load, and should move to the new form the next time the settings are saved, so that nobody has to type their password in again.

Right now, when the PasteBin settings are saved, the closing code calls branolix.Common.Helper.Encrypt on the password text with two key strings from StringTable.ReadString(79607) and (79624). On load, the form ticks chkSavePasteBINSettings, fills in the user, and calls Helper.Decrypt with the same two strings. I want to use the Windows data protection API with DataProtectionScope.CurrentUser instead. It turns the UTF-8 bytes into a blob, and I store that blob as Base64 in the same PasteBinPassword setting. A new key pair would still be fixed keys shipped with the app, which is the thing I am trying to move away from. A separate setting for the new value would need changes to the settings schema, so I reuse the existing one.

Old values must keep working. On load I try Unprotect first, and if it throws CryptographicException I fall back to the old Decrypt call. The next save then writes the new form, so each install migrates quietly. Some cases still need a look. If the old Encrypt output is not valid Base64, FromBase64String throws FormatException before Unprotect runs, and my catch does not handle that. An empty stored value, or a blob written under another user profile, also ends up in the Decrypt fallback, and I need to check what Decrypt does with that input. ProtectedData probably needs a reference to System.Security in the project file.

Tests should cover a save-then-load round trip that returns the same password. They should also cover a value written by the old Encrypt that still loads, and then gets rewritten in the new form on the next save.